Whether a device counts as restartable is decided with the version requirement of the job-details feature rather than the restart feature. A device can therefore be offered a restart, or denied one, based on the wrong capability, except for K3 and K5 devices, which always pass. Restart support should be judged against the restart feature's own version requirement. Separately, the departmental address book support flag should be decided by the same model-group lookup the rest of the address book code uses, not a separate model check. That way the feature list and the actual address book behaviour cannot drift apart.

In the restart check, the code takes the first value of getJobDetailsOfDevLstResult, sets it as the request version for SoapParams.FeatureList.GetJobDetailsOfDevLst, and then calls CheckSystemVersion for that same feature. The result becomes isSdkSupported. That is the wrong key: the question is whether the device supports restarting. I keep the reported value as the source, but I register it under FeatureList.RestartDevice and run CheckSystemVersion against RestartDevice. The version check then uses the restart feature's own threshold. I leave the K3/K5 fallback alone, since those generations are meant to stay restartable even when the check fails. When VectorValue is null or empty, no version gets set, and CheckSystemVersion runs on whatever default RestartDevice holds. I need to check what that default produces, so that devices missing the value don't suddenly flip.

Further down, IsDepartmentalAddressBookSupported is the OR of result.IsDepartmentalAddressBookSupported and AddressBookIndividualController.CheckSupportedModel(modelName). I change the second operand to go through AddressBookModelHandler.GetModelHandler().GetAddressBookIndividualModelGroupHandler().CheckModel(modelName). The alias already exists in this file, and the model-group handler is probably the authoritative list for individual address book models. I keep the OR with result's value, and I keep the fact that this assignment overwrites the earlier one; I only adjust the comment. I also bring in a ModelHandler alias for the CertificateController model handler, probably for certificate support checks in this file. I need to make sure the unqualified name ModelHandler doesn't clash with anything already referenced here.

Tests should pin down three things. First, a device whose reported version meets the RestartDevice threshold but not the job-details one is restartable, and the reverse case is not, unless the device is K3 or K5. Second, the departmental address book flag is true for a model in the individual address book model group even when result reports false. Third, the supported-functionality cache under modelNameKey holds that value.